When a single rendered report fails to load or deliver, the exception escapes the delivery loop and brings down the whole application. One bad report should be logged with its id, and the remaining reports in the batch should still be delivered.

Right now `DeliveryProcessor` walks `reportForSendingIds` and, for each id, loads a `RenderedReport` through `ObjectFabric.GetObjectAsync` and then calls `DeliveryAsync`. Nothing in the loop catches errors. A failure in either call leaves the loop and reaches the outer catch, which the existing comment says stops the application. So one broken report or failed send cancels every report after it and kills the background service.

I want the fault isolated per report. I'll wrap both the fetch and the delivery in a try inside the loop body, because either step can fail for one id alone. The catch will log with `_logger.LogError`, including the id, and then move on. I'll filter the catch with `when (!ct.IsCancellationRequested)`, so cancellation during shutdown still propagates the way it does today and is not logged as a delivery failure. A test should make one id throw and then check two things: the other ids are still delivered, and an error is logged for that id. A second test should confirm that cancellation still escapes the loop.